When a player's HUD goes away, for example because the player dies and the HUD is destroyed, the wave managers it tracked still call back into it. Later wave and "all waves complete" events then try to update the time label of a HUD that no longer exists. A destroyed HUD should stop reacting to wave events. Separately, a second hit taken while the damage splash is still fading cuts that splash short. Each hit should show its own full splash. Both problems break the HUD in normal multi-hit, multi-player play.

In Start, the HUD goes through WaveManager.Instances and, for each manager that passes the tracking check, adds two anonymous lambdas to OnWaveComplete and OnAllWavesComplete. They write "Wave N" or "Escape" into TimeLabel. Nothing ever removes them, so the managers keep the destroyed HUD alive as a listener, and the next invoke touches a dead component. I'll keep references to the delegates in fields and remove them in OnDestroy. Those fields are m_OnWaveComplete and m_OnAllWavesComplete.

The lambdas capture only `this`. Every loop iteration therefore makes delegates with the same target and method, and those compare equal. Because of that, one field per event is enough: I assign each new lambda to the field as I add it, and whichever was made last can remove the listener from every manager. OnDestroy goes through WaveManager.Instances as it stands at destroy time. Some of those managers may never have been hooked, since only managers present at Start count. Removing a listener that was never added should be harmless there, but I want to confirm that. If no tracked manager existed at Start, the fields are still null, so OnDestroy returns early. A separate list of hooked managers would also work, but it adds bookkeeping that the delegate equality makes unnecessary.

The splash problem comes from the health check. Whenever health drops, it starts a new SplashScreen coroutine. The coroutines probably share the `alpha` field, so an older one that is still fading can clear the splash of a newer one early. I'll keep the running coroutine in a field and stop it before I start a new one, so only one splash runs at a time and every hit restarts the fade from the beginning.

For tests, I want a level where the wave manager is marked for HUD tracking. The test invokes a wave complete and checks that the label reads "Wave 1". Then it kills the player and waits until the HUD is destroyed. After that, it invokes the next wave and the all-done event. Neither call should throw, and the label text should stay "Wave 1". The splash change could use its own check: two quick hits, then the splash should still be visible after the first hit's fade would have ended.